When a user orders a manufactured article (tags), the order form adds shipping automatically. Validation then fails with "fabricant est obligatoire" until the user picks a manufacturer by hand. The form should fill in a default manufacturer itself, as it already does for shipping, so the order can be saved directly.

MajArticleSpecifique already walks the active lines of the order. It keeps the calculated articles up to date (shipping, and an envoi line as soon as a manufactured article is ordered) and raises RequireArticleMaj for each line it touches. The manufacturer is left alone. So an order with tags reaches validation with an empty CodeFabricant and is rejected. Since the same method already decides when a manufacturer matters (the envoi flag), that is where I set it. I only do so when CodeFabricant is empty, so a manufacturer the user chose is kept. The value is the first entry of RefFacturationDiversCollection.Load("CDFABR"). If that list is empty, the code stays Nothing and validation should still complain, as it does today.

After setting the code, I raise RequireGlobalMaj so the form refreshes the header fields and the manufacturer combo shows the value. The visibility of hgr_CommandeFabricant probably depends on that refresh, which still needs a look. The doc comment should mention the new duty. The tags test should now expect the manufacturer group to be visible and validation to succeed with no manual choice. The old assertion on the "fabricant est obligatoire" message no longer applies.